The serialized CommandsContainer and BlobDataContainer blobs can end in zero bytes. The whole internal MemoryStream buffer is returned, not just the XML that was written. Stored blobs should contain exactly the serialized bytes, so readers never have to tolerate trailing padding.

Both serializer methods write a CommandsContainer or BlobDataContainer into the MemoryStream `stu` with XmlSerializer and then return `stu.GetBuffer()`. GetBuffer hands back the stream's whole internal array, and its capacity usually exceeds the written length. The existing comments already say the result can be longer than the data, and the first also says it can end in zero bytes and that readers must cope with it. I switch both sites to `stu.ToArray()`, which copies only the written bytes. Trimming with Length is the other option, but it spreads the length bookkeeping to every caller, which is exactly the burden we want to remove.

The XML classes have a similar serializer that returns `mem.GetBuffer()`, and it changes the same way. Blobs stored earlier may still carry padding, so readers probably should keep tolerating it for now; that still needs a look. A test should serialize each container and assert that the returned array's length equals the stream's Length and has no trailing zeros.